The toolbar-state code in the design view's rich text editor is hard to read because of its local names. The helper that sets a formatting button's checked state takes parameters called `p` and `v`. The list-button update uses `flag`, `paragraph` and `paragraph2`. A reader has to work out which paragraph is the selection's start and which is its end, and what the boolean stands for. These should get descriptive names so the Bold, alignment, Bullets and Numbering logic can be reviewed and maintained safely. How every button behaves must stay exactly as it is now.

Today `checkEditingStatus` reads the selection's value for a dependency property with `GetPropertyValue`. It checks the button only when that value is not `DependencyProperty.UnsetValue`, not null, and equal to the expected value. So a partly bold selection leaves Bold unchecked. `updateLists` starts with the marker style `None` and a boolean set to true, then reads the paragraphs at the selection's start and end. If both sit in `ListItem`s of the same `List`, it takes that list's `MarkerStyle` and sets the boolean to whether the style is `Disc`. Decimal with the boolean false checks Numbering. Disc with it true checks Bullets.

The problem is that the names hide all of this. `p` and `v` give no sign that one is the property and the other the value compared against. `flag` really means "the marker is Disc". `paragraph` and `paragraph2` are the start and end paragraphs. I am renaming them to `property`, `value`, `isDisc`, `startParagraph` and `endParagraph`. These names match the existing comments, so the comments and code finally agree. The related `AddConstantLabel` code gets the same treatment, with `t`, `n` and `d` becoming `designBlock`, `designBlockNode` and `label`, so the naming stays consistent.

I could also simplify the logic. `isDisc` is redundant alongside `textMarkerStyle`, and the start-paragraph cast is repeated. I am deliberately not touching either. The task is a readability pass with identical behaviour, and merging the flag into the style checks changes control flow, however slightly. That makes review harder. Keeping every condition and assignment the same, with only the names changed, lets a reviewer confirm equivalence by eye.

There are a few edge cases to keep in mind while editing. A selection spanning two different lists, or ending outside a list, must still leave the marker style `None`, so neither branch fires. A `Square` marker must still leave both buttons unchecked. Naming a parameter `value` in C# is fine outside property setters, but I must replace each use inside the method body. Any missed `p` or `v` would fail to compile, and the compiler will catch that. The parameter names of the private helper are not part of any public surface, so callers passing positionally are unaffected. The call sites above already pass arguments positionally and need no change.

Behaviour should be unchanged, so a test should pin down the existing outcomes. Bold is checked only for a fully bold selection. Each alignment button reflects a uniform `TextAlignment`. A selection inside one Decimal list checks Numbering only. One inside a Disc list checks Bullets only. A selection spanning two lists, or a Square list, checks neither.